When a unit dies (for example a lancer whose HP drops to zero), it stays in the player's selection and focused objects. Its sight also stays on the map, so its owner keeps seeing an area no living unit watches. The fix should take dead units out of the selection and control groups and clear their vision. The existing combat test should check both.

Right now, when a unit's HP hits zero, it gets terminated and collected into RemovedObjects. Nothing takes it out of PlayerUI.SelectedObjects, FocusedObjects or the control groups, so the UI still holds a dead object. Its vision is also never taken off the map. currentViewing stays registered through Map.ChangeView, so IsShownArea keeps reporting the tile as shown for that faction. My plan is to override Terminate in the unit and building classes. There I swap currentViewing for an empty ViewRangeParameter, guarding on RTSObject not being null, and then call base.Terminate. After the update loop I will drop removed objects from SelectedObjects. If any were removed I re-run SortSelectedObjectsAndAssignFocusedObjects so the focus is rebuilt, and I prune every group as well. I do the cleanup once per update instead of in each Terminate, so the UI state is handled in one place.

In the lancer death test I will compute the lancer's tile (position divided by 16) and assert it is shown for the enemy faction. Then I select and focus the lancer, kill it, and step one update. After that, FocusedObjects should be empty and the tile should no longer be shown. The existing win/lose assertions stay as they are.